The header parsing in the attachment reader is hard to read because it is cluttered with casts that do nothing. Every byte read from `headerBytes` is cast to `int` before shifting or masking, and `dataLength` is cast to `long` inside a sum that is already `long`. This noise makes the big-endian length decoding harder to review and check against the format described in the comments. The goal is a tidier version of the version-byte read, the three length reads and the total-length sum. Parsed values, thrown exceptions and all other behaviour must stay exactly the same.

Right now the parser reads byte 0 as the version and takes the begin, end and chunk flags from it. It then builds `idLength`, `typeLength` and `dataLength` from bytes 4–5, 6–7 and 8–11 by shifting and masking. It works out the padding to a multiple of 4 and adds everything into a `long` `totalLength`, which it checks against `headerBytes.Length`. Indexing it, masking with `0xff` and checking `.Length` all point to `headerBytes` being a byte array. In C#, a byte used with `<<`, `&` or `|` is already promoted to `int`, so each `(int)` cast is redundant. The sum starts with `12L`, and addition goes left to right, so every later term is already widened to `long`. That makes `(long)dataLength` redundant too.

I will drop only those casts and leave the shifts and masks exactly as they are. That includes `unchecked((int)0xff000000)` on the top byte of `dataLength`. Some masks are also redundant after promotion, but they show the intended field widths. Changing them would widen the edit for no benefit. The one place that needs care is `headerBytes[8] << 24`. The promoted `int` shift can reach the sign bit, but that is the same with or without the explicit cast, so the result is unchanged. I also need to check that the `long` sum still has `12L` first, so the overflow protection described in the comment stays in place.

Nothing else in the file needs to change, since the variable names and types stay the same. A test should check that the parsed values are unchanged. It should build headers whose length bytes include values of `0x80` or higher and confirm that `idLength`, `typeLength`, `dataLength` and `totalLength` are the same as before. It should also cover the comment's example, where ID 5, type 10 and data 7 give 40 bytes. A buffer that is too short should still throw the `IOException` with `STR_NOT_ENOUGH_BYTES`.